Right now FUtil gives no way to find a transform by name anywhere under a root. Transform.Find only follows exact child paths, so callers looking for a bone deep in a rig need their own search. Vector2 approximate comparison also can't be called as an instance method. Both should work from FUtil.

FUtil has material helpers such as SafeSetColor and a Vectors region with a static Approximately(Vector2, Vector2) that checks each component with Mathf.Approximately. Nothing searches a transform hierarchy by name. Some of the new render-layer and root-motion code probably needs to find named bones under a root, and a shared helper is better than writing that walk at each call site. I'll write a recursive depth-first search. It checks the root first, then each child in order by GetChild index, and returns the first match. A null root returns null, which covers a missing rig.

Changing Approximately to take `this Vector2 a` makes it an extension method. Existing static calls keep compiling, since FUtil is already a static class. A test should confirm that a name on a deep child is found, that a match on the root wins over a match on a child, that among siblings the earlier one wins, and that a missing name or a null root returns null.